The annotation classes read and write their underlying PDF dictionary through a member called DisposeClient. The name has nothing to do with what the member is. It suggests disposal or client handling, so anyone reading the link, text, sound or markup annotation code has to work out that every `DisposeClient[...]` access is really a read or write of the annotation's own COS dictionary. I want that member renamed to say plainly that it is the annotation's dictionary, in every annotation class. The PDF each annotation produces and reads back must not change.

Today every annotation subclass goes through the DisposeClient indexer for all of its dictionary work. The link annotation constructor writes /Subtype /Link, /H /I and a 0 0 1 1 /Rect through it. The loading constructor reads /A and /Dest from it. The Action and Destination setters keep /A and /Dest mutually exclusive through it. HighlightMode, BorderColor and BorderWidth read and write /H, /C and /BS through it. DeleteLine checks /BS and /Border and stores the new /AP dictionary through it. The code works. The trouble is only that the name hides what is being touched, which makes the fallback rules and precedence rules in these accessors harder to follow.

The fix I am choosing is a straight rename of the member to something that names the annotation dictionary, applied at every use. I considered keeping DisposeClient and adding a second, well-named property that forwards to it. That would leave two names for one object and the misleading one would keep spreading, so I am not doing it. Wrapping the dictionary access in typed helpers is a larger redesign and would risk the carefully ordered behaviour in these setters. A rename touches no logic.

Because nothing but the name changes, every key and value stays as it is. Setting a non-null Action still stores its CosAction under /A and clears /Dest and the cached destination. Setting a non-null Destination still stores destination.DisposeSymbol under /Dest and clears /A and the cached action. HighlightMode still writes the first letter of the enum member name. BorderColor still removes /C on null and rebuilds the appearance either way. BorderWidth still does nothing when the value equals the current width; otherwise it creates /BS with /S when missing. DeleteLine still prefers the /BS width and otherwise uses the third /Border element when the array has at least three entries. The destination's DisposeSymbol member has a similarly unclear name, but renaming it belongs to the destination classes and I am leaving it out of scope here.

This cannot be done in the link annotation alone. The member is declared in the annotation base class, which probably needs the rename at its declaration. Every subclass then has to follow: the text annotation with its /Name, /C and /State handling, the sound annotation with its /Sound stream, the text markup annotation with /Subtype and /QuadPoints, and any other annotation types or internal callers. A full build will catch any use I miss. Anything outside the annotation classes that reaches the member, such as serialization or page code, still needs a look.

The edge cases to protect are the loading paths. The link constructor treats a /Dest array by its first element and treats a string or name /Dest as a named destination. The sound constructor replaces a missing or non-stream /Sound entry. These paths must read from the same dictionary they did before. Since the rename keeps the same object behind the new name, they should behave identically, but I will check each use rather than assume it.

Tests should pin down the observable PDF output, not the member name. A new link annotation should carry /Subtype /Link, /H /I and /Rect 0 0 1 1. Assigning an action should remove /Dest, and assigning a destination should remove /A. Setting HighlightMode to Push should write /P. Changing BorderWidth from its default should create /BS. Rebuilding the appearance should leave an /AP dictionary whose /N stream uses FlateDecode. Loading a dictionary with a name-typed /Dest should yield a named destination. Equivalent round-trip checks on the text, sound and markup annotations would confirm the rename altered nothing else.